In GpuMeter's adapter selection, the local variables own2 and own3 have numbered names that say nothing about what they hold. A reader has to trace the code to work out what each one means. They should have descriptive names, with behaviour left exactly as it is.

In the loop over engByLuid, own2 receives this process's usage on the adapter being scored. That value is weighted by 1000 and added to the adapter's total, so any adapter the process draws on beats one with only other activity. After the loop, own3 receives the process's usage on the chosen adapter, and Own is capped at Total. The numeric suffixes are unclear, and they hide that the two values have different scopes: one is per candidate adapter, the other is for the winner. I'm renaming them to ownOnAdapter and ownOnBest so each name says which adapter the number belongs to.

This is purely a rename. The scoring formula, the strict greater-than comparison, the 100 cap on Total and the Math.Min on Own all stay the same. Both variables are method-local, so nothing outside the method needs to change. Existing tests of the selection and capping should pass unchanged; a new test isn't needed beyond confirming that.